The main window offers no way to open the kitchen tools: the measurement converter, BMI calculator, kitchen timer, dictionary and substitutions list. Users should be able to open each from the main window and keep using recipes alongside them.

The event-handler region of the main window ends with the licence-install handler, and nothing there opens any of the tool windows. I am adding one small handler per tool. Each creates the window with Owner set to the main window and calls Show, not ShowDialog. A timer counting down or a converter kept open needs to sit beside the recipe rather than block it. Owner keeps them above the main window and closes them with it. ShowDialog fits only true dialogs such as the add-substitute editor, where the caller reads DialogResult. Converter, timer, dictionary and substitutions take ExecutedRoutedEventArgs because they bind to commands. BMI takes RoutedEventArgs, so it is probably a plain Click. The XAML bindings still need to be wired. Repeated clicks open extra instances, which I accept for now.

The test should pin converter output, such as kg to g, lb and ml for water and via ground almonds' multiplier.